The brain-colouring scripts have two problems. First, when a marker's matching brain region can't be found under the brain model, Start only logs it and then carries on and dereferences the missing object. That throws in Start, and then again on every Update tick that tints the region. One misnamed marker shouldn't break the whole scene. The marker should still light up, and the region should simply be left alone. Second, the AF3 and O2 markers display the wrong electrode's data (AF7 and CP4 respectively). Each should show its own channel.

In Start, colormapper5 looks up its region with GameObject.Find on "bakeBrain5/" plus the marker name upper-cased plus "S". If that returns null it logs "brain5 is null at …" and keeps going. The next thing Start does with brain5 is set mainTexture on its MeshRenderer material, which throws a null reference. Update later tints the region green when a sample is in range, or clear when it is not. Both branches call brain5.GetComponent<Renderer>() with no check. So a marker whose name has no matching region fails in Start and keeps failing on every tick that reaches the tinting branch.

I could make a missing region disable the component or return early from Start. That would also stop the marker's own colour changes, and those don't depend on the region at all. Guarding each use of brain5 with a null check keeps the marker working and just skips the region texture and tint. The existing log line already reports the problem. The comment that says the texture assignment dereferences brain5 needs rewording to match. The braintexture5 null check stays log-only; assigning a null texture is not what throws here.

The switch that picks electrodedata maps "AF3" to AF7A and "O2" to CP4A, which look like copy-paste slips. I'll point them at AF3A and O2A. In colormapper5 those arrays probably already exist, because nothing new is declared alongside the fix. colormapper2, colormapper4 and colormapper6 need the two public arrays declared, and the same three guards and the same switch fix go into the sibling colormapper scripts. Because those arrays are public serialized fields, the data for AF3 and O2 has to be filled in wherever the components are configured. Otherwise AF3 and O2 will hit the null electrodedata indexing in Update, which the switch comment already warns about for unmapped names.

A test should place a marker whose region doesn't exist and check two things: Start and several Update ticks run without exceptions, and the marker's own colour still switches between green and clear. It should also check that AF3 and O2 markers follow their own arrays rather than AF7's and CP4's.